The STED settings page's pixel-size box has no test showing how it handles bad input. I want a test proving that a value outside the allowed range, or text that is not a number, is refused, and that each case shows a readable message.

The other config pages already have tests here, such as DataContainerPageRefusesAMissingFolderWithItsMessage, but ConfigModuleSTED has none. In the free version the page holds no module, so opening the page the way the other tests do through Open would give me nothing to test. Instead I build a ConfigModuleSTED directly on the app thread with m_App.Run and dispose of it in a finally block, so the control does not leak into later tests. I reach m_TBPixelSize through the same Field reflection helper the other tests use. I clear m_App.Messages, then submit "500" and then "no number".

The test should pin down that exactly two messages appear, one for each bad input. The range message should contain words around 10 and 100, which I take to be the bounds. The second message only needs to contain readable text. I check loose patterns rather than exact wording so that rephrasing the messages does not break the test.